The width and height adjustment in this client-area resize code carries a special-case branch that only restates what the plain subtraction already produces. It makes the rule harder to read and keep in sync with its comment. I want it simplified with identical results.

Today, when deltaWidth is nonzero and width differs from clientWidth, the code checks whether deltaWidth equals width minus clientWidth. If it does, deltaWidth is set to zero. Otherwise the difference is subtracted from it. Those two paths always agree: subtracting a value from itself already gives zero. Height uses the same pattern with deltaHeight, height and clientHeight. So I am collapsing each block into a single subtraction under the existing guard. I am not changing the guard, because the nonzero and inequality checks still decide whether any adjustment happens. Both values are plain ints, and the subtraction is the same expression on both old paths, so overflow behaves the same too.

The check that follows, for both deltas being zero, still sees exactly the values it sees today. The cancellation case therefore still returns the current bounds. The comment's worked example, where deltaWidth goes from 60 to 40, still holds. A test should pin down four cases. First, a delta equal to the size difference cancels to zero. Second, an unequal delta is reduced by that difference. Third, when width already equals clientWidth, deltaWidth is left unchanged. Fourth, when both deltas cancel, the bounds are unchanged.